The spline-building code in JETDUnitFlightController's flight path generation has some clutter: a local that is assigned but never read inside the per-cubic loop, and a cast that adds nothing. Tidy it so it reads cleanly and builds without unused-variable noise, with no change in behaviour.

When the flight path is turned into cubic splines, each cubic gets `splineNodesPerCubic` nodes. The node spacing is `1f` divided by `Mathf.Max(splineNodesPerCubic, 0)`. That `Max` call probably takes and returns ints. Dividing the float literal `1f` by an int already promotes the int to float, so the explicit `(float)` cast changes nothing and only makes the line harder to read. Inside the `foreach` over `cubics`, `int total = splineNodesPerCubic;` is never used. The loop bound is `splineNodesPerCubic` itself, and `progress` is what moves along the cubic. The unused local probably also triggers a compiler warning.

I'll drop the cast and delete the unused local, and change nothing else. Because the spacing expression gives the same float value, node positions along each cubic stay the same. No other code depends on `total`, since it is local to the loop body. A test only needs to confirm that, for a fixed flight path and `splineNodesPerCubic`, the generated nodes match the previous output exactly.